The NorvoTec signature wrapper cannot be used to receive device events through the standard events interface. When code obtains the event provider for IPriraVoSignatureAPIv4Events_Event and subscribes to OnLCDSignButton, OnGetAesKey or the other events, those subscriptions do not route to the provider's sink management. Handlers must be invoked when the server fires an event, out values such as the AES key and the success flag must flow back to the caller, and unsubscribing must stop delivery. There also needs to be a way to detach every sink from the server and release the connection point when the application is finished with it.

The event provider class already manages the connection-point plumbing. It has add_OnX and remove_OnX methods for each of the thirteen events, from OnActivate to OnLCDSignButton. Each one creates or removes a sink helper, keeps it in m_aEventSinkHelpers, and advises or unadvises it on m_ConnectionPoint. What it lacks is the surface that callers actually use. The event interface declares thirteen events, and the ComEventInterfaceAttribute names this provider type as the one that implements them. That connection has to be real: a consumer that creates the provider and casts it to IPriraVoSignatureAPIv4Events_Event has to land in those add and remove methods.

I will implement each interface event explicitly, and each accessor will forward to the matching add_ or remove_ method. I prefer this to making the existing methods public events or rewriting them as event accessors. The sink bookkeeping, the locking and the cookie handling stay as they are, with one thin line per event. Explicit implementation also keeps the provider's public shape unchanged apart from the interface itself. The delegate signatures in the other file use out parameters for OnReadHighResBitmap, OnGetAesKey, OnGetSignedDocHash and OnGetDeviceCertificate, while the source interface uses ref. The sink helpers probably already bridge that difference, so the forwarding does not touch it. It only has to pass the delegate through.

The second gap is teardown. Nothing currently walks the sink list and detaches everything at once. I will add a Finalize method that takes the same lock(this) the add and remove paths probably use. If m_ConnectionPoint is non-null, it unadvises every helper by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. I will wrap the work in a catch-all. This is a cleanup path, and if the server has already gone away, an exception from Unadvise should not escape to the caller while it is shutting down. The null check covers a provider that never had a subscriber and so never acquired a connection point. I still need to check how this method interacts with the connection-point initialisation path, and whether the name Finalize causes the compiler to warn. I will not assume the runtime calls it on its own. Callers should call it explicitly.

Other files change alongside this one. The source interface, the delegates and the event interface move into their own file. The coclass wrapper gains extern event declarations so that it satisfies IPriraVoSignatureAPIv4Events_Event, and its Font accessor becomes a property. Those changes have to agree with the names and delegate types I forward to here, so I will keep the thirteen event names identical across all of them.

The test should go through the attribute the way a real consumer does. It reads ComEventInterfaceAttribute, checks that SourceInterface is IPriraVoSignatureAPIv4Events, and then creates the EventProvider over a test server with Activator.CreateInstance. Next it subscribes to OnLCDSignButton and OnGetAesKey and fires both through the server. It should check that the sign handler ran once, that the argument reached the handler, and that the byte array and the true flag came back through the ref parameters. Finally it should remove the sign handler, fire again, and confirm the count stays at one, which proves that remove reaches remove_OnLCDSignButton.